The WebServiceManager class uses cryptic or misspelled local and field names: "ss", "tq" and "reult". Reading the sync and error-log upload code is harder than it needs to be. Give these descriptive names so the intent is clear, and keep behaviour exactly the same.

WebServiceManager holds a SemaphoreSlim named ss, created with an initial count of 0 and a maximum of 1, and a TaskQueue named tq. In the error-log upload path, the result of CommonService.UploadErrorLog is stored in a local named reult. That local decides whether errorLogs.ResetErrorLog runs, and it only runs after a successful upload. None of these names say what the thing is for, and reult is just a typo. So I'm renaming them to semaphore, taskQueue and uploaded. The nearby comment about resetting only after success then reads naturally against the condition.

This is a pure rename, so the constructor arguments, the await and the branch all stay as they are. The risk is in usages of ss and tq elsewhere in this class, which probably exist in the sync methods. Every reference needs updating, or the build breaks. Because the fields look private, outside code shouldn't touch them, but I'll still search the project to confirm. No new test is needed. Existing tests should pass unchanged, including any that check a failed upload keeps the log.